Enemy ships only ever fly toward friendly structures. Friendly outposts, which sit in the level scene, are ignored: enemies pass them by, and when no structure is standing they just hover with no target. Enemies should head for whichever is nearest, a live structure or an outpost, and stop in range to attack it, as they already do for structures. Without this, outposts are never threatened and the early game plays wrong. Existing combat tests built around enemies going for structures should keep working even though every level now holds outposts.

Right now EnemyController keeps a StructureController as its target. Every RETARGET_TIME seconds, or sooner when the target is gone or killed, it calls FindNearestStructure. That method scans all StructureControllers, skips any that are killed, warped or still being placed, and picks the nearest one by planar distance, with z zeroed by hand. The movement code then flies toward that object's position at ENEMY_FLY_HEIGHT and stops once it is inside m_AttackRange. A FriendlyOutpostController is not a StructureController, so it never makes the candidate list.

Outposts are plain objects with their own controller. Their end-of-level warp now just spawns the warp FX and destroys them, with no structure path, so I can't make them targetable by putting a StructureController on them. The simplest thing both kinds share is a Transform, and movement only needs the position anyway. So the stored target becomes a Transform. The structure-specific killed check only applies when the target actually has a StructureController, which I fetch with GetComponent. Outposts have no killed state. When one is destroyed, the Transform reads as null through Unity's null check, and that already triggers a retarget. FindNearestStructure keeps its name and its structure filters, and then also walks every FriendlyOutpostController. I move the nearest-candidate comparison into a small CheckNearer helper that takes the best Transform and the best distance by ref. It uses Utils.GetXYDistSquared rather than the hand-written z-zeroing. Targeting switches to the same planar helper, so "nearest" and "in range" agree across the two.

Some edge cases. If an object ever carried both components, it would be checked twice. That is harmless, because the comparison is strictly less-than and the same Transform wins either way. Ties keep the first one found, structures before outposts. With neither kind present, the target stays null and the enemy does nothing, as before. The retarget timer still runs, so an enemy may switch from an outpost to a newly placed structure that is nearer.

Other code has to follow. CombatTests starts campaign level 1 and expects enemies to go for the player's structures. Every level scene holds outposts, so enemies would now head for the nearer outpost first. The test setup should destroy all outposts after the level loads and advance a frame before returning. Other callers of FindNearestStructure, if any exist, probably need a look for the change of return type.

A new test should check three things. An enemy with only an outpost in the scene flies to it and halts within attack range. With both present, it picks the nearer one on the plane, regardless of height. Once its outpost is destroyed, it moves on to the next candidate.